CanDeletePartBill ignores the bill item numbers whenever project item numbers are also passed, so it can allow a delete that should be refused. GetAMTPrecision and GetQuantityPricePer throw when a saved project pay property has blank (null) fields, instead of returning the defaults. Both need fixing and test coverage.

CanDeletePartBill builds its query with an else-if. When prjItemNos is non-null, the billItemNos branch never runs. So passing "P1063" with "B1061" gives the same answer as "P1063" alone, which is true, even though "B1061" on its own is blocked. I'm making the bill-item filter run independently, joining it with " Or BillItemNo In(" when a project-item clause is already in strSql, and keeping the "Where" prefix when it stands alone. The test pins this down by expecting false for that combined call.

GetAMTPrecision and GetQuantityPricePer call .Trim() on AMTPrecision and the four *PricePer strings. A freshly created T_PrjPayPropEntity probably leaves these null, so both methods throw a NullReferenceException. Switching to string.IsNullOrWhiteSpace covers null and whitespace alike. The test saves a bare created entity through SavePrjPayProp. It then asserts that GetQuantityPricePer returns four 1s, which are probably tmpResult's defaults, and that GetAMTPrecision falls back to 0.